In this file's export routines, the boolean that holds the file format's NUMBEREXCEPT setting has a different name in each routine: vboardFlag in one, vbFlag in the other three. Neither name says what the flag means. It decides whether numeric fields are left unquoted when a quote character is configured. Anyone reading or changing the quoting rules has to trace each flag back to its source to understand it. I want the flag to carry one descriptive name across all these routines, with export output exactly as it is today.

Each export routine reads the file format twice. One read gets the QUOTE string, and the other checks whether the NUMBEREXCEPT value equals "Y". The result of that check goes into a local bool. That bool is then used in one condition: a non-double field gets wrapped in cQuote only when it is not a double-quoted case, Quote.Length is greater than zero, and either the flag is off or bisNumber equals "N". The first routine calls the flag vboardFlag. Two of the later routines call it vbFlag. The dbf-writing routine also declares vbFlag, but nothing in the lines I am touching reads it there.

The trouble is the naming, not the logic. "vboardFlag" and "vbFlag" say nothing about number exceptions. The comment in the first routine already explains the rule in plain words ("with the exception on, numeric fields stay unquoted"). The code should read the same way. I will use bExcept. It follows the b-prefix convention the file already uses for biDouble and bisNumber, and it points straight at NUMBEREXCEPT.

I could have extracted a helper that takes Quote, the flag and bisNumber and returns the quoted string, since the same condition appears in three routines. I am choosing not to. That would change call structure across routines that differ in other ways: one builds strValue, one sends keystrokes through clsKeyBoard.SetCharTokeyboard, one concatenates into strValue. A pure rename carries no behavioural risk and is enough to make the condition readable. A helper can come later if the quoting rules need to change.

Each declaration is local to its own method, so using the same name, bExcept, in four places causes no conflicts. I still need to check two things before renaming. No method may already have a local or parameter called bExcept. The dbf routine may use vbFlag further down, past the lines in question, and if it does, that use has to be renamed too or it will no longer compile. Renaming the declaration in that routine also means any later reference to vbFlag there must be updated. The compiler will catch a missed reference, so a clean build is the first check. I should also search the file for any remaining vboardFlag or vbFlag.

None of the operand order, the Equals("Y") comparison, or the cQuote fallback to a double quote changes. So the edge cases behave as before. An empty Quote still suppresses ordinary quoting. A NUMBEREXCEPT value other than exactly "Y", such as lowercase "y" or empty, still counts as off. Fields with bisNumber "N" are quoted whatever the flag says.

Tests should pin down the existing output, so the rename is shown to be neutral. For one representative format per routine, export rows mixing numeric and text fields under four settings: Quote empty, Quote set with NUMBEREXCEPT "N", Quote set with "Y", and a field that needs separator escaping. The expected results are these. Numeric fields are unquoted only when Quote is empty or the exception is "Y". Text fields are quoted whenever Quote is non-empty. Nothing is wrapped by this condition when Quote is empty. Comparing output byte for byte against what the current build produces is the simplest guard.